The AutoLookAtCamara component does not actually align objects with the camera. Whichever axis is selected, the object ends up pointing at some fixed spot in the world rather than matching the camera's orientation. The chosen local axis (X, Y or Z, or the opposite direction of each) should follow the matching camera axis, so billboard-style objects face the camera correctly.

Right now every case calls transform.LookAt with a camera direction vector such as Camera.main.transform.right. LookAt takes a world position, not a direction. So the object turns its forward axis toward the point that vector names, which sits within one unit of the world origin. This ignores where the object is, and it always rotates the forward axis even when X or Y is selected. That is the bug.

The fix I want is to assign the camera's axis straight to the matching transform property: right, up or forward. Each of these setters rotates the object so that local axis lines up with the given direction, which is exactly what the enum names promise. I keep the existing signs, so Z and Z_against still have the opposite sign from the X and Y pairs. The existing comment about that stays. Setting only one axis leaves the roll around it free, so that may still need a check. The null Camera.main risk noted in the comment is unchanged. A test should place an object away from the origin and check that the selected local axis equals the camera's axis, or its negation for the _against cases.